The domain model project carries stale using directives. Some point at namespaces such as Deployment.Process.InstanceRefs that the build no longer needs, and they clutter the files or break compilation. The goal is for the SWComponentTemplate.Components file, and its siblings, to compile cleanly with only the imports they actually use.

This file in the SWComponentTemplate.Components namespace imports AdaptivePlatform.Deployment.Process.InstanceRefs next to the PortInterface, ServiceInstanceMapping, Persistency and ImplementationDataTypes namespaces. The same InstanceRefs import is being dropped from several other files at the same time, along with ExecutionManifest.InstanceRefs and a few other unused ones. So this is probably a project-wide cleanup: the namespace either no longer supplies anything these files use, or it is going away. I remove the directive here rather than keeping a harmless unused import, because if the namespace is gone the stale directive would stop the build.

Before deleting it, I still need to check whether any type in this file resolves only through InstanceRefs. If one does, the real fix is a qualified name or a different import, not just dropping the line. The other usings in the hunk stay as they are. A real test is simply that the project builds with no CS0246 or CS0234 errors and no new ambiguous-reference errors in this file.